In the chest rollback grouping iterator, the GUID that tags each hold group sits in a local named `group_`. That name is nearly the same as the `group` it is drawn for, which makes the code hard to read. It should get a name that says it identifies a hold group, with no change in behavior.

The iterator makes one fresh GUID for each group. It then yields that GUID paired with each receipt. If the group mixes takes and puts, as decided by IsTake, every receipt in the group gets it. Otherwise only the receipts in `open` get it. The local holding that GUID is called `group_`, right beside `group`, the collection of receipts. A reader can easily mix the two up or read the trailing underscore as a typo, even though the two hold different kinds of thing. I'm renaming it to `holdGroup` so the name says what the identifier is for. A bigger restructure isn't justified, since the logic itself is fine.

This is a pure rename inside one method. The yielded tuple, the mixed/open choice, and the one-GUID-per-group rule all stay as they are. The comment about callers needing to materialize the result once still holds. The other files changing alongside probably use the same name. No new test is needed, but existing tests should still show that every receipt in one group shares a single GUID.